The analytics traffic that the game sends to the collector during play is not covered by the server tests. Only the boot path is checked today. Nothing confirms that starting a level, winning it (with its star count), losing it, losing a life, passing a star gate or buying extra lives actually produces a request with the player's id and the expected event names. The JSON payload (stars, highest level, version, lives) is not checked either. I want these flows pinned down end to end, so that a regression in event names or payload fields gets caught before the dashboards go quiet.

The server tests currently stop at booting the game and asserting that Engine.Errors is empty. They already have a way to look up a recorded collector request by a substring, and the player id is available as Client.UID. So I can drive real scenes with Player and match on the query parameters. The gap is in the gameplay events. The level flow and the level-select flow send their own events, and none of them is asserted anywhere.

Some of the interesting fields are not in the query string. They sit in a Base64 JSON blob after "&data=". So I want a small static helper. It takes the text after that marker, cuts it at the first space (where the recorded line probably continues), and decodes it as ASCII. With that, the tests can check for "curent_stars":3 with its existing spelling, the presence of "highest_level", the version matching OptionsWindow.version, the uid under "s", and "lives" on a failure. This needs System.Text. Substring matching on the decoded JSON is looser than parsing it, but it keeps the test independent of key order and of a JSON library.

For the level test, I set curLevel to 1, load Game, and check that level_begin carries s=uid and n=1. Then I force a 3-star win through the debug GUI buttons ("FPS" first, then "Win 3 star") and expect both a Complete and a Complete_3_star event. For the loss, I reload the level and bring the bullet count down to one with IncreaseBullet(1 - GetBulletCount()). Then I fire with a drag followed by a tap and wait. That should produce level_fail, with lives in its payload, and a life event tagged st3=lost. The waits are timing-sensitive, so I keep them generous: 4 seconds after loading and after the shot.

For the star gate, I mark levels 1 to 14 with status 2 and level 15 with status 0. Then I set curLevel to 15 and call SetLevelStatusAndOpenNext(3), which should open the gate when LevelSelect loads. I set lifeCount to 1 so that the add-life button leads to the purchase window, and I turn off autostartLevel so the scene stays on the map. I expect n=stargate_1_passed under st2=stargates. I also expect the plus_five_lives request to be tagged premium_currency_spend and pre_level. Whether 8 seconds is enough for the gate animation still needs a look on slower machines.